Property dialogs opened modally from other dialogs are never cleaned up after they close. Each click leaves a form and its window resources alive until garbage collection, and browsing many entities slowly leaks handles. Every sub-dialog should release its resources as soon as the user closes it.

In this view-properties form, btnDrawingObject's handler creates a formDrawingObject, and btnNamedUCS_Click and btnBaseUCS_Click each create a formUCS on m_objView.NamedUCS or m_objView.BaseUCS. Each handler calls ShowDialog(this) and then returns with the form still referenced. A form shown with ShowDialog is only hidden when it closes, not disposed. Its handle and controls therefore stay around until a finalizer runs. The same pattern probably repeats in every dialog that opens a child, including the entity list's double-click handler, so all of them need the same treatment.

I will call Dispose right after ShowDialog returns. A using block would also protect against exceptions, but a plain Dispose call is the smallest change and matches how these handlers are written. Nothing reads the form after it closes, so disposing it immediately is fine. Where a handler may not assign a dialog on every branch, I need to initialize the variable to null and check for null before disposing. To test this, open and close each sub-dialog repeatedly and confirm the GDI/USER handle count stays flat and that IsDisposed is true afterwards.